When a map pin stops pulsing, it stays at whatever size it had at that last frame, somewhere between its minimum and maximum scale. Pins should go back to their normal size once the pulsing ends, so that map markers look the same every time.

ZoomInOutModifier adds the pin to zoomingPins and drives a coroutine that, on each frame while the pin is shown, sets pin.transform.localScale to pinScale times a factor moving between minScale and maxScale. When the loop ends, the coroutine only removes the pin from zoomingPins and never touches the scale again. The pin therefore keeps the last scaled value rather than pinScale, which is probably the scale captured before the loop began. I want to put localScale back to pinScale right after the loop, before the removal.

The pin may have been destroyed by the time the loop ends, so the reset needs a null check to avoid touching a dead object's transform. A test should hide a pulsing pin partway through a cycle, then check that its scale equals the starting scale. It should also check that a destroyed pin gives no error and is still removed from zoomingPins.